The serial command methods (version query, setAddress, readWord, writeWord, setBuffer, the parameterRead/parameterWrite overloads, cafeRegisterRead) each hard-code the request start byte 0x89, the reply start byte 0xEE and the frame length 9. The class already declares named values for these, but nothing uses them. A comment even warns that editing those values has no effect on the frames. This is a trap for anyone changing the protocol. The commands should take their framing from those declared values, so a single edit changes every frame, while the bytes on the wire stay exactly as they are today.

Every command method follows the same pattern. It allocates 9-byte tx and rx buffers and puts 0x89 in byte 0 and the command code in byte 1. It fills in whatever payload the command needs and computes the checksum into byte 8 with calc_checksum(8, tx_buffer). It then calls uart_write(9, ...) and uart_read(9, ...) and returns Status.uart_read_error_start_byte if rx_buffer[0] is not 0xEE. Near the top of the class there are private constants start_byte_request = 0x89 and start_byte_response = 0xEE, and from the warning comment above them probably a message_size for the frame length too. That comment exists because the constants and the literals are separate copies of the same values: the values are declared, but the code bypasses them.

The cause is simple duplication. The framing values are typed out again in each method, which makes the constants misleading rather than helpful. A maintainer who trusts the declaration and edits it gets frames that have not changed at all, and the only warning is that comment. I'd rather make the declared values the real source of truth and then replace the warning with a plain description of what each constant means.

Another option the code suggests is to remove the constants and keep the literals, since the literals are what actually runs. That would leave about ten copies of each magic number with no name attached, and 0xEE in a comparison means less to a reader than start_byte_response. A bigger refactor that pulls the shared write/read/start-byte-check sequence into one helper would also remove the duplication, but it changes the control flow of every method. I want to keep this to a pure substitution: buffer allocation, byte 0, the uart_write and uart_read lengths, and the start-byte comparison.

Some edge cases need attention. The substitution must not change anything on the wire, so I need to confirm that message_size is really 9 and the two start bytes really are 0x89 and 0xEE. I also need to check that message_size has a type that works both as an array length and as the length argument to uart_write and uart_read. The checksum index 8 and the length 8 passed to calc_checksum still depend on a 9-byte frame. I'm leaving them as literals because they describe the fixed layout rather than the frame size, but that means message_size is not completely free to change on its own. Payload positions 2 through 7 are also still fixed indices, which is correct since they are the frame layout.

I'm only covering the command methods listed in the task. Any other method in the class that builds or checks frames with 9, 0x89 or 0xEE should be searched for and converted the same way, so that the rewritten comment doesn't turn into a half-truth. The int_buffer allocations of 4 are unrelated to the frame size and stay as they are.

A test should pin down that each command produces byte-for-byte the same request as before: 0x89 in byte 0, the command code in byte 1, payload in the same positions, and the same checksum in byte 8, with exactly nine bytes written and nine bytes requested on read. It should also check that a reply starting with 0xEE is accepted and that any other first byte still gives Status.uart_read_error_start_byte. Using a fake UART for both checks would catch any accidental change to the constants' values.